In the XML loader, the private helper that writes attribute values onto objects keeps the object it writes to in a field named `val_1`. The name says nothing about its role, so anyone reading the loader has to trace the code to see it is the instance being populated. It should have a descriptive name, with loading behaviour unchanged.

`InfoFindProp` holds a `PropertyInfo` and an object, `val_1`. The constructor sets `val_1` from `root_obj`. The `SetValue` and `GetValue` accessors use `val_1` as the instance passed to `prop_info.SetValue` and `prop_info.GetValue`, and they do nothing, or return null, when it or `prop_info` is null. In the loading loop, one `InfoFindProp` is reused for every element, and `c.val_1 = temp_load` points it at each new instance before the parsed attribute is written. The comment already calls this field the "target", so I am naming it `target` to match the comment and its actual role.

This is a pure rename. The null guards, the type dispatch on `GetTypeProp`, and the parsing all stay the same. The field is public, so every reference has to follow. Within this file those are the constructor, the two accessors and the assignment in the loop. The class is private and nested, so other files probably cannot reference it, but a quick search is still worth doing. Existing loader tests should pass unchanged, and one that loads several elements with string and int attributes would confirm each value still lands on its own instance.